The property object in CircuitDesignPresentor.Gui.PropertyM cannot store an arrow's colour or size. Arrow appearance therefore cannot be set per object, and it is lost whenever the property set is duplicated. The object should keep both values and carry them over when copied.

Today the class holds a Font, built as a new TextFontInfo from the source so the two stay independent. It also holds a Figure, copied through Copy rather than shared. Neither arrow colour nor arrow size appears anywhere in it, so callers that want to draw an arrow have nowhere to keep those settings on the property object. I am adding a Color and a float as plain auto-properties, next to the Figure property. The copy constructor then assigns both from its source p. A straight assignment is enough, unlike the font and figure: Color is probably System.Drawing.Color, a value type, and float is a value type too, so nothing can leak between instances.

Color could be ambiguous with other Color types the project imports, such as those from the CAD libraries. The files using these properties alias Color to System.Drawing.Color for that reason, and this file's own usings still need checking. The default constructor leaves ArrowColor empty and ArrowSize at zero unless I set defaults. A test should copy an instance and confirm both values match the source, and that changing the copy leaves the source unchanged.